The monitor-server instance provider hard-codes the literal 4 as the open status. It uses it both for the initial result value and for the empty placeholder instance returned when SM holds nothing. The meaning of that status should be clear from the code and should stay consistent with the named values used across the provider.

In the instance enumeration of TALBEZO_ExpMGMonServer, uiResult starts at the bare number 4. When nothing is found in SM, getInstances yields a placeholder built with "", "", "", 4, "". A comment explains that the two 4s must match. That coupling lives only in a comment, and a reader cannot tell what status 4 means. The related files are already swapping literal limits and defaults (ports, property lengths, key lengths) for named CommonConst values, so this file is the odd one out.

I'll use ExpMGConst.OPEN_STATUS_NOREAD in both places. It probably already exists, since the open status is an ExpMG concept, and I still need to confirm it equals 4 so behaviour does not change. I don't want a new local constant, because it would duplicate the shared one. The comment above uiResult can stay. A test should check that an empty SM still yields one instance with the empty strings and an open status equal to the constant.